When the server keeps answering 401 even after each successful re-login, the REST client's Get and Post calls recurse without end and the app hangs or crashes. A request should be retried at most once after re-authentication, and that answer should be used as it is. The login path also breaks when a validation call comes back empty, and it should report failure instead.

Today, on a 401 in Get<T>, the code calls DoAuthentication with the response content. If that returns true, it calls Get<T>(url, parameter) again. Post<T> does the same with Post<T>. Nothing limits this, so a server that accepts the login but still rejects the request makes the client loop until the stack runs out. I could add a retry counter parameter. Simpler, though, is to re-run client.Execute(request) once after a successful re-login and let the existing switch fall through with that new response. One retry, no recursion, and the rest of the method handles whatever comes back.

DoAuthentication and the guest-login method both consume results from Post. Those results can be null, for example when the retried call still fails and no object is deserialized. So DoAuthentication has to return false when validateResponse is null, and the guest login has to check response != null before reading Success. Tests should show that a persistent 401 produces exactly one re-login and one retry, and that a null validation result makes authentication report false instead of throwing.